The marker code in OwnMarks is hard to read because several names say nothing about what they hold. The fresh pin signature computed in the refresh pass is called "was", which is also the root of the field name holding the previous one. The helper that strips "(Clone)" from a stone's name is called Itself. A temporary Mark is built only to be added to the list on the next line. The AddPin call also carries a needless global:: qualifier. This is a naming and tidy-up pass, and behaviour must not change. Comments that name the helper need to stay accurate.

The refresh pass calls Gather, computes a signature string for what it found, compares it with the stored _was and returns early when they match. It stores the new one and calls Redraw only when they differ. The trouble is that the local holding the new signature is also named "was". That reads backwards next to _was, which is the real previous value. Renaming the local to "signature" makes the comparison read as new against old. I am leaving the field _was alone, because its name already fits: it holds the previous signature.

Itself takes a stone name and cuts off the "(Clone)" suffix. It is used to build the source key in the claim bookkeeping, which is how a loaded instance such as "Stone(Clone)/a" matches a prefab's "Stone/A". WithoutClone says exactly that. The comment above the Vegvisir loop mentions the helper by name, so it has to change with the rename. Otherwise it would point at a method that no longer exists. I should also search the rest of the project for any other caller of Itself, though it is private, so any caller should be inside this class. In Gather, mark2 is a one-use temporary, so I can pass the object initializer straight to found.Add. The fields set and the order of Census and the return are unchanged. Dropping global:: from Splatform.PlatformUserID only works if nothing in scope shadows the name Splatform. The build will tell me that.

Nothing here should change behaviour, so a test only needs to confirm that. An unchanged set of pins still skips Redraw. A changed set still redraws. A "(Clone)" instance still folds into its prefab's claim under the renamed helper.